The comments in the session event dispatch block say "indication" where the code actually branches on `CommandType.RESPONSE`. A reader is told indications are matched to requesters and unmatched indications are dropped, which is the opposite of what happens. The comments should describe the real behaviour, so nobody debugging message routing is misled.

Inside the `_eventSync` lock, the branch tests `cmdType == (int)CommandType.RESPONSE`. Commands 400, 430 and 431 are queued without a lookup. Every other response is checked with `PSMessageKeyManager.isContainRquester(msgKey)`. If a requester exists, an `SSCPPSSessionEvent` is built with `reqMsg.Requester` and queued, and then `removeRequester(msgKey)` runs. Otherwise the response is logged and dropped. Anything that is not a response, indications included, goes to the else path with the caller's target and no request. The three comments call all of this "indications", which inverts the meaning. That misleads anyone reasoning about why an indication reached a handler or why a response vanished.

The fix is to reword the comments so they say "response" and note that indications fall into the non-response path. I'm not changing the code. Its behaviour looks intentional: responses correlate to requests by msgKey, and unsolicited indications do not. Since this only touches comments, there is no runtime effect to test. The same wording should still be checked anywhere else this routing is described.